The completeChallenge_request call packs its response handler, with two statements, onto one very long line. That makes it hard to read, to diff cleanly, and to set breakpoints on. I'd like the handler laid out readably, with no change in behaviour.

Right now the call to GameDataServerProxy.Instance.SendServerMessage for "completeChallenge_request" builds a ServerResponse from an anonymous delegate written inline. That delegate calls PlayerProfile.Instance.CollectChallengeCompletionReward(aResponse) and then PlayerProfile.Instance.Persist(), all on the same line as the call. Nothing is broken. The line is just long, and since both statements share it, a debugger can't stop on one without the other, and a future edit to either shows up as a change to the whole line.

I'll break the delegate body onto its own lines, one statement per line, and keep the call in the same place. Another option is pulling the handler out into a named method, but that adds a new member for a two-line callback and moves it away from the comment explaining what the challenge result saves. So I'm keeping it inline. The order stays the same, reward collection then persist, and so do the arguments and the trace log after the call. No test is needed beyond confirming it still compiles and behaves the same.